Our eCommerce enums only know the marketplace channels (LeroyMerlin, Ebay, All and so on), a handful of payment types and four English-named shipping states. Data from the Italian back office uses other sources: client registration, companies, repairs, calibrations, cycling and mountain-bike catalogues, and tile/bathroom product lines. It also uses other payment methods (credit, iDeal, Stripe, cash, PayPal Express) and Italian labels for payment and shipping states. These values can't be represented today. They should map cleanly into the existing enums without changing any current numeric value.

The source-channel enum currently stops at Ebay = 8 plus the catch-all All = 99. The payment enum ends at DirectCredictCard = 10. ShippingProgress has New, SetUpped = 1, Shipped = 2 and Invoiced = 3. Records coming from the Italian systems carry source codes, payment methods and status words that have no matching member, so they either fail to convert or get forced into the wrong bucket.

I'll extend each enum rather than adding parallel enums. For sources I'll group the new members into ranges: 20s for client and service sources, 30s for catalogues, 40s for product lines. The product-line names start with digits, so they need a leading underscore, and their numbers follow the digit (_6_TERRACOTTA = 46). New payment methods continue from 11 to 15. The Italian words that describe existing concepts (Bonifico, Finanziamento, Acquisito, Allestito, Bolletato, Fatturato) become aliases equal to the existing members, not new numbers, so stored values stay the same. I'll leave those aliases without EnumMember, so serialization only emits the canonical names. New is a keyword and has to be bracketed as [New] in the alias.

Existing numeric values must not move, because they are probably persisted or exchanged. I still need to check any Select Case or ToString-based mapping elsewhere: with aliases, Enum.GetName and ToString may return either name. Tests should pin that Bonifico equals BankTransfer and Fatturato equals Invoiced numerically. They should also check that round-tripping the new members like STRIPE and _8_GRUPPO_RUBINETERIA through serialization preserves their values, and that no existing member changes value.